In the light intensity fade executer, the normalised fade progress lives in a variable called `itemp`. That name hides what the value means. The fade would be easier to read and maintain if the variable were named for what it holds. Behaviour must stay exactly the same.

Each frame, Update adds Time.deltaTime to m_TimeCount and divides it by m_Duration to get a fraction, which it stores in `itemp`. If the fraction exceeds 1.0f, it is clamped to 1.0f and m_IsStart is cleared. The value is then passed to Mathf.Lerp between m_Start and m_End to set m_Light.intensity. The comments already call this value normalised progress, but the name `itemp` reads like a throwaway temporary. I'm renaming it to `progress` so the name matches the comments. I'm not adding a helper or using Mathf.Clamp01, because that would change the code's shape when all I want is a clearer name.

This is a rename only. The strict greater-than comparison, the clamp, the clearing of m_IsStart and the Lerp call all stay as they are. The variable is local, so nothing outside Update depends on it. The sprite executer gets the same kind of treatment for its loop variable. A test should confirm that intensity reaches m_End exactly on the frame that passes m_Duration and interpolates linearly before that.